Several test fixtures each carry their own copy of the "grab a free loopback port" trick. They do it with a throwaway TcpListener. The marketplace download test's Backend is one of them. These copies should share one helper so the tests pick ports the same way and the duplication goes away.

Right now the Backend constructor in the marketplace download tests starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then hands that port to its HttpListener prefix. The codex client test, the work-turn test and LocalBackend's own constructor each do a near-identical dance. Nothing here is broken, but four copies are easy to let drift. I'm adding a static FreePort on LocalBackend, since it already lives in the test Clients namespace and is the natural home. Every site will call that instead.

This file then only needs to swap in the call, add the Taldevan.Tests.Clients using, and drop System.Net.Sockets. System.Net has to stay because HttpListener still needs it. The port is free only at the moment it is probed, and another process could grab it before the HttpListener binds. That race already exists today, so sharing the helper doesn't change it. No new test is needed. The existing download tests exercising the Backend cover the refactor.